The OLGA converter is being moved onto the new model framework and is dropping old dependencies, including the Simulation.Common namespace. The per-conversion state it relied on, meaning the user's extra keyword variables and the default ground heat capacity and density around pipes, must still be available inside the converter's own namespace so conversions build and behave as before.

The converter is being moved to the new framework: ZeelandSystemFactory, NuSystemState.None, FacadeAccessor, and the new SeparatorOutletType names. Its files are also losing old usings such as Simulation.Common, Ema and EmaDbEnums. Pipesim2Olga.Convert and AddData still need one place where a conversion keeps, for each OlgaKeyword, the OlgaVariable array the user may fill. The pipe-writing code also needs default ground heat capacity (J/kg-K) and density (kg/m3). I am putting that state in this file as a static OlgaData class, next to the user extra-data row type, rather than keeping a dependency the port is trying to remove.

ExtraData is a get-only dictionary, and DefaultMatCapacity "1000" and DefaultMatDensity "2000" are string constants, probably because keyword values are written out as text. The file probably needs the StandardDomain using for the types it refers to. Because the dictionary is static, I still need to check whether Convert clears it between conversions. A test should pin down that clearing, and that the defaults appear when the user supplies no values.